The helper in the belt job tests that pulls the printed (x, y, z) points out of command output is usable only inside that one test class. Other tests in the same project that check printed positions need the same parsing, and copying it would let the copies drift apart.

Today `At` is a private static on `BeltJobTests`. It splits the output into lines, keeps those starting with the given text, matches every "(x, y, z)" triple with a regex, and parses each number with the invariant culture. That logic is fiddly enough that I don't want a second copy. Another test class, probably one of the newer belt tests, would have to reimplement it just to read back screen or find lines. I could move it into a separate shared helper class. For now it is enough to make it `internal`. The tests all build into one assembly, so other classes can call `BeltJobTests.At` without making it part of any public surface.

Nothing else about the method changes. The regex, the line filter and the culture-invariant parsing stay exactly as they are, so the existing job tests behave the same. It still only understands plain decimal numbers with an optional minus sign, which is fine for what the commands print. No new test is needed for the helper itself. The existing tests that use it already cover it, and whichever tests start calling it will show whether it is reachable and parses the same way there.